Each form that sends records to HQ names the upload modes in its own way: SendAll, sendAll, ALL, OnlyNone, NoSend, SendItemNoSend, OnlySelect, Select, SelectSend and others. Those are the all, not-yet-sent and single-record modes of ClsUpload. The names must all match one shared set on ClsUpload.CaseSend: All, NoneSend and OneNumber. Until they do, the forms do not agree on what the modes are called, and the code is harder to read and keep consistent.

In FrmObject, SendHQ picks the upload mode from nCase. Case 0 uses CaseSend.SendAll and case 1 uses CaseSend.OnlyNone. Case 2 uses CaseSend.OnlySelect for each selected row, or for the active row alone. Case 2 with no active row returns True before insertTblDownload runs. The purchase import, imports, quote, order return and new purchase order forms all call the same ClsUpload.CaseSend, but each one spells the modes its own way. I am aligning every caller on one set of names: All, NoneSend and OneNumber. OneNumber also covers the single-order upload in FrmNewPurchaseOrder. In this form that means SendAll becomes All, OnlyNone becomes NoneSend, and both OnlySelect calls become OneNumber. I will probably need to look at ClsUpload to confirm these are the member names it exposes. I keep every call site and do not add a local alias, so all forms read the same way.

I am only changing the names. The control flow stays as it is: the early Return True when there is no active row, the short-circuit on SendHQ inside the multi-row loop, and insertTblDownload running only after every upload succeeds. I am also removing the private property cls As BObject, which is probably unused here. I need to confirm that nothing in the partial class refers to it. For testing, each nCase should map to the intended mode, and the no-active-row case must still return True without recording the download.